The gateway tests in this suite give each call a canned reply and then only check which parameters went out. They never show that a waybill, trace or shipment actually makes a round trip, or that what one call saves is usable by the next. They also write logistics companies with hand-picked internal IDs, even though that table assigns its own IDs. The tests should run against the stateful simulated gateway and check real outcomes: codes stored in orders, cancellations, and shipments visible on the platform side. That way they catch broken flows, not just changed request fields.

Right now several tests in this file build a `LocalApi` with a lambda that returns fixed JSON, then assert on `api.Posts`: the method name, a customer code, a session. `ExpressTrace_ComesBackFromTheGateway` checks that `logistics.trace.search` was posted. `CaiNiaoWaybills_OldAndNewSaveTheWaybillCode` checks that the saved waybill code is "CN" plus the method name's length. These tests prove only that we format requests. They never prove that the reply from a realistic gateway is interpreted correctly, and they don't connect one step to the next. Several tests also run `INSERT INTO IC_Logistics (FItemID, …)` with fixed IDs such as 9202 to 9210. `FItemID` is assigned by the database, so those inserts fight the schema instead of using it.

I want every test to use the parameterless `LocalApi()`. I'm relying on it already acting as a simulated platform that holds state and exposes it through `api.Data` as JSON. Going by the values I'll assert, it probably already seeds trade 1002 with waybill 444000000000 and a signed-for trace, issues Cainiao codes 730000000001 onwards, issues JD codes starting JD0000000001, and issues fresh-food codes starting 660000000001. I'll check those seeds against the simulator before relying on the exact strings. I also think it seeds `FShopCategory` and `Kuaidi100SecretKey`, since I'm dropping the per-test `api.Set` calls for them. That needs a look too.

For logistics companies I'll add a small private helper, `Logistics(columns, values)`. It inserts without `FItemID` and returns `MAX(FItemID)` read through `Scalar`. I'm not using SCOPE_IDENTITY because `Sql` and `Scalar` run as separate batches, so the identity scope would be lost between them. MAX is enough here because the tests insert one row at a time. Each test then passes the returned ID into `Order` instead of reusing the order number as the logistics ID.

Several tests grow into real flows. The Cainiao test also cancels the new-style waybill through `NewWayBillCancel`. It asserts that the order's `FLogisticsOrder` is cleared and that the simulator marks the waybill for order WO9207 as CANCELLED. It checks the short address in `IC_TradeOrderInfo`, which is how the cancel finds the waybill. That test needs a seller address, so I insert one guarded with `IF NOT EXISTS` so an existing row isn't duplicated.

The JD test adds an unknown customer code, 010K9999, and expects the returned error to contain that code. The fresh-food test first creates the order and then fetches the waybill. It then ships with `UpdateWebOrderStatus` and checks the trade's `invoice_no`. The home-installation test no longer needs a logistics row, since it starts with logistics 0. After `Getjzservice`, it looks up the WL01 provider saved into `IC_Logistics` and points the order at it. It sets `FTpCode` AZ01 in `IC_Web2ERPOrdersEx`, ships offline, and expects "OK:" plus `jz_consign.ins_partner` equal to AZ01. The CRM test becomes a cloud VIP test. It checks the company name under `crm.shop_info` and that `UpdateVIPPoints` writes 120 available points to `IC_SyncVIPPoints`.

Test names change to match what they now prove. JObject queries against `api.Data` replace the `Posts` assertions, so the file needs the Newtonsoft.Json.Linq namespace available; that's worth confirming. The tests should pin down stored codes, state changes on the platform side, and error text. They should not pin down request shape.